The new enemy tests need to run a level through the game controller with enemies of every type on it. The shared test data has no art for enemy sprites, so enemies cannot be drawn or animated in tests. I want a set of blank sprite strips covering every sprite any enemy type names, sized so that every frame the game asks for exists.

The test data class builds resources by hand, such as bitmaps and layout roots. It has nothing for enemies. Each enemy type from EnemyTypeTable.Build, plus the separately built flying sphinx from BuildFlyingSphinx, names sprites for several purposes: walk left and right, turn, death left and right, flinch, and one pair per attack. Each of these has its own frame size and count. If any strip is missing or too short, the enemy code probably fails as soon as it looks up or slices a frame. So the helper derives the strips from the type table itself, scaled by s. That way they follow whatever the table says, and nobody has to keep a hand-written list in step with it.

Several types share sprite names, so I collect strips in a dictionary keyed by name and keep the largest frame count seen for each. Null names and zero-sized entries are skipped, and every strip gets at least one frame. The turn strip holds 2 × TurnFrames frames. Flinch strips hold 2. The left death strip is long enough for both DieFrames and the remains frame at RemFrame + 1. Each image lays its frames out in a single row, Frames·W·s wide and H·s tall. If two types share a name but give it different sizes, the last one seen sets the size, which is worth keeping in mind. The enemy tests then assert on where enemies end up and which frame they show, with these strips loaded alongside the plane art.